The heightmap import code is cluttered with redundant casts on null arguments. In particular, the work builder setup in ImportPixelsOperation spells out explicit handler types for null completion and failure handlers. This makes the code hard to read and maintain. The cleanup should leave behaviour unchanged.

In ImportPixelsOperation's setup, the work builder is created through WorkFactory<HeightmapRegionUpdate, HeightmapRegionUpdate>.Create. The completion and failure handlers are passed as nulls cast to JobCompleteHandler<HeightmapRegionUpdate> and JobFailHandler<HeightmapRegionUpdate>. The generic arguments are already stated on the factory, so those casts probably add nothing unless Create has overloads that make a bare null ambiguous. I still need to confirm that with the compiler. The same cleanup runs through the sibling operations, such as the copy-samples setup, so I'll match that style here.

I'm touching only the casts. The callback, the "UpdateRegion" name, JobPriority.Normal, the shared context and the Build(false, false, 16) call all stay as they are. That way, cancelling through the context still stops pending region updates.

No new test is needed. The check is that the file still compiles to the same overload, and that existing import tests covering region updates and cancellation keep passing.